Several expression builders hold results in throwaway locals and unpack tuples by hand before using them, which makes short methods hard to read. The arithmetic path that prepares operands for math is one of them. This should be tidied up so the code reads directly, with no change in behaviour.

In the arithmetic operation, once every rule's type is in SupportedArithmeticRuleOps.NumberTypes, I call PrepareFormMath with the rules and context.RestrictTargetOutputType. I store the result in a tuple named rulesCore, then copy Item1 back into exprRules and Item2 into a local called zero. That is three statements doing what one tuple deconstruction does. Deconstructing straight into the existing exprRules and a new var zero keeps the same types and values. The later fold still starts from exprRules.First() and can still use zero.

The same cleanup fits the function-call builders for Math, DateTime, decimal and string, and the aggregate SQL builder. Each assigns to result or call and then returns it, so each can return the coalesce-or-throw expression directly. In the helper that converts expressions to targetMergeType, I rename the misspelled local to preparedExpressions and drop the needless cast. No behaviour should change, so the existing arithmetic and function-call tests should pass unchanged. One case worth checking is folding "-" over [10, 3, 2] to get 5.